In the reflex matrix graph setup, the two extra line curves that sit on each cell's reflex axes are held in locals called `c2` and `c3`. One draws the black stimulus trace, and the other draws the gray dotted zero-deflection line from 0 to 1500 ms. Anyone reading or maintaining the code has to trace back through the property assignments to work out which curve is which, and it is easy to mix them up when touching `UpdateReflexCurves`-related code. Please give these curves names that say what they are. Rendering and behaviour must stay exactly the same.

Right now the cell setup creates a reflex curve `c`. It then creates `c2`, which gets a new coordinate system that borrows `c`'s X and Y axes, is colored black with line width 2, and is registered in `stimulusMatrix` at `ro, co` and added to the graph. Next it creates `c3` on the same shared axes, colored gray, dotted, width 1. That curve is added to the graph only, and its `DataList` is set to two points, (0,0) and (1500,0). Comments already explain the intent of each curve, but the identifiers themselves are opaque. That is the whole problem here: readability, not behaviour.

I'll rename `c2` to `stimulusCurve` and `c3` to `zeroLineCurve`, and update every use inside this block, including the final `DataList` assignment. I considered adding more comments or pulling each curve into a helper method, but a helper would change the structure for no functional gain and widen the review. The existing comments already say what the curves are, so names that match those comments are enough. I'm leaving `c` and `f2` alone. The request is about the two ambiguous curves, and renaming everything in the method would make the change noisier.

The edge cases are purely about scope. The new names must not collide with any other local or field in the enclosing method; `stimulusMatrix` is a field, and `stimulusCurve` is distinct from it. I also have to catch every reference. Any later use of `c2` or `c3` further down the method would fail to compile if missed, so I should check the rest of the method. Since these are locals, nothing outside the method can refer to them. Other code such as `UpdateReflexCurves` reaches the stimulus curve through `stimulusMatrix`, not through the local name.

No other file needs to change. For testing, the important thing is that the graph ends up identical: each cell still gets the black width-2 stimulus curve registered in `stimulusMatrix` at the same row and column, and the gray dotted zero line spanning 0 to 1500 at y = 0. A snapshot or property check on the curve collection before and after would pin that down. A clean compile mostly confirms the rename is complete.